The VIA driver cannot build an ETS log frame from raw data: the existing data-only constructor defers to a version-taking form that does not exist. Callers need a log frame made from data, with the version byte first and then the ETS message.

The data-only `VIAEtsLogFrame` constructor already chains to `this(data, CurrentEtsMessageVersion)`, so the missing piece is the two-argument form. It should size the frame as `SizeOfMessageVersion + data.Count` through the base constructor, then lay out the fields in wire order: first a `ByteField` for the version, set from the argument, then a `ByteArrayField` of `data.Count` holding the bytes. I copy the data in only when `Count` is above zero. An empty message still gives a valid frame holding just the version byte, and I avoid assigning an empty array. I also want `Data` to mean `NORRIRA.Core.Data` for certain in this namespace, so I add an alias inside the namespace block. The bare name is probably ambiguous here.

Other VIA frames need the same kind of constructors: `VIAMessage`, the `NorriraHeader` direction form, and the ETS command bases. Those should be handled alongside this one. A test should check the following. The frame size is one version byte plus the payload. The version sits at offset zero and the payload follows it. The data-only constructor writes `CurrentEtsMessageVersion`. Empty data builds without error.